The struct that holds what sits on each square of the chess board is named `MyOwnType`, which says nothing about what it is. This makes game and test code hard to read. It should get a descriptive name, used the same way everywhere it appears.

Today `ChessManager` declares a struct `MyOwnType` with `FigureType` and `FigureColor`. `ChessBoard` is an 8×8 array of it. Pieces such as `Pawn` and `King` read it to check colors. The tests in `PieceTests` write it through `Place` and `OnEmptyBoard`, and read it back after the Haskell bot picks a move. The name is a placeholder and hides what the struct is. In `King` it even leads to a local called `myStruct`. I'm renaming it to `BoardPiece` because that says what it is: the type and color at one square. I'm keeping it a struct with the same fields and constructor. That way, behavior stays identical, including `default` cells whose color is probably `Color.Non`.

Since this is a pure rename, every reference has to change together, or the build breaks. That covers the struct, its constructor, the `ChessBoard` field and initializer, the setup in `ChessManager`, `Pawn`, `King`, and the tests. I'll also rename `King`'s local to `piece`. Other piece classes and scripts probably reference the old name too, so I'll search the project. The existing tests need no new assertions. If they compile and still pass, the rename is proven behavior-preserving.